On a tablet, tapping "Branch Setup" in the Settings menu does not open the salon's current branch for editing, as it should. An owner with a single branch should land directly on that branch, change details such as the contact name, and have the save persist.

The test launches the app with tablet: true, waits for the main page to be a MainPageTablet, opens the Settings tab and taps "Branch Setup". It then expects a BranchSetupPage with "Main Road" already in the branch name entry. The phone flow probably opens the current branch correctly, while the tablet shell likely handles navigation from the Settings menu differently, through its own detail area or master-detail routing. So the menu item either opens nothing or opens an empty branch form. The fix should make the tablet route open the same BranchSetupPage, loaded with the existing branch, and not create a blank new one. I still need to find where the tablet Settings menu sets up that page.

The salon is seeded with maximumBranches: 1, which is the case where there is exactly one branch and so no choice to make. Whether several branches should bring up a list first on tablets needs a separate look. The test needs to pin down the whole loop. The page has to show the seeded branch name. After the contact name is typed and saved, the single BranchLocations entry in the stored business has to hold "Anita Rao", so the save updates that record and does not add a second one.